Every wrapper that passes a Point3D to native code reaches into a field called `ml`. That name says nothing about what the field holds, and it is out of step with the other wrapper types, which expose their native pointer as `Handle`. The result is that call sites read inconsistently: `this.Handle` sits next to `point.ml`. Point3D should expose its native storage under the same name the other wrappers use. Every caller should then use that name, so the wrapper layer reads uniformly and is easier to maintain.

Right now NativeMatrix.Transform and InverseTransform call into Module1 with `point.ml` and `result.ml`. The same holds for VolumeLayer.ComputeFromVector, VolumeLayerOptions.GetValueAt and GetValueOf, and both LayerMeasure.ComputeDistance overloads. All of them pass the native pointer through `ml`, while the receiving object's own pointer goes in as `this.Handle`. The behaviour is fine. The problem is the naming: Point3D is the odd one out, and a reader has to work out that `ml` is the native pointer.

The fix is a rename on Point3D, presumably in its own file, from `ml` to `Handle`, with every caller updated to match. I prefer this to adding a `Handle` alias next to `ml`. Two names for one pointer would keep the inconsistency alive, and callers would drift back and forth between them. The rename is purely mechanical. Argument order and the Module1 overloads stay the same, as does the result object that Transform and InverseTransform create and return.

The callers are spread across many files: NvrContext, HistogramHandle, ValueAdjuster and GeometryHandle, plus the large ManagedNvr class with its seed location, spacing and line-buffer calls. The doc comment on GeometryHandle.GetEndpoints mentions the field by name, so it needs updating too. Other files probably still use `ml`, and I need to search the whole project for `.ml` on Point3D values so nothing is missed. The compiler will catch any leftover reference once the old name is gone. I don't expect to need a new test. The existing tests for Transform, ComputeDistance and the other geometry calls should pass unchanged, which confirms that the same pointers still reach native code.